Several local variables in the profile migration code have names that say the wrong thing. The set of all class types is called `defaultSkins`. The per-character gold granted when gems or identify scrolls are converted is called `conversionRatio`, and a comment has to warn that the name is misleading. Please rename these so the code reads correctly, without changing behaviour.

The skin-unlock loop pulls every `ClassType` from `Env.DataSet` and then checks each one's `defaultSkin`. Naming that collection `defaultSkins` suggests it already holds skins, so I'll call it `classTypes`. The two conversion blocks compute `gems * goldPerGem` and `identifyScrolls * goldPerScroll`. Each result is the gold added to every character in `characters`, not a ratio. The existing comment even opens with "Despite its name", which tells me the name is the problem. I'll use `goldPerCharacter` in both blocks and trim the comment so it just describes the value.

The two `goldPerCharacter` declarations sit in separate blocks, as the two `conversionRatio` variables already did, so reusing the name should not cause a scope clash, though I'll confirm that when compiling. This is a pure rename and nothing else should change. `classCredits`, the zeroing of `gems` and `identifyScrolls`, the `scrollsToConvert` storage write and the log messages all stay as they are. Related renames such as `waitTime` and `rarity` are being made in other files, but nothing here depends on them. No new test is really needed. Any existing migration test that checks each character's gold rises by gems times goldPerGem, and that missing default skins get unlocked, should still pass unchanged.